The static helper methods in the anonymous-parameters code model class have parameters named arg0 and arg1. Those names do not say which argument is the token, the node or the visitor, so the helpers are hard to read and easy to call with arguments swapped. The parameters should have descriptive names, matching the other code model classes, and behaviour must not change.

GetTokenType and GetTokenValue take an object called arg0, and AcceptToken and AcceptNode take objects called arg0 and arg1, then cast them to SharpRecognize.IToken, ICodeModelNode or ICodeModelVisitor. The role of each argument only becomes clear from the cast. In AcceptToken and AcceptNode the element comes first and the visitor second. The DispatchToVisitor-style helpers in sibling classes use the opposite order, with the visitor first. Positional names hide that difference. I will rename the parameters to say what they hold: token, node, visitor. I will keep the order and the casts as they are, so existing callers need no edits.

I want to use the same names as the sibling classes (MemberInitializers, GlobalAttributes, PostIncrements, SwitchBlocks, the less-than and greater-than helpers), so the whole codebase reads the same way. The renames are internal and positional. Callers probably pass arguments by position, but I still need to search for any named-argument calls that use arg0 or arg1. A rename cannot change behaviour, so the existing visitor tests should still pass unchanged.